The scheduling priority code reaches the edit form class to classify a priority value: its range, whether it is special, and its numeric value. The same checks are called under different names and classes across the codebase. Non-UI logic should use the shared record base class for these checks, so scheduling does not depend on a form.

In ScheduleModel, GetPriorityFactor calls RecordEditForm.GetRange, RecordEditForm.IsSpecial and RecordEditForm.GetValue. The project-parent and area walks also call RecordEditForm.GetRange to decide whether a priority counts toward specificPriority. Other callers use RecordBase.PriorityRange, RecordEditForm.GetPriorityRange, or an unclearly named RecordBase.a. I am settling on RecordBase.GetPriorityRange, RecordBase.IsSpecial and RecordBase.GetValue, and I am moving the sibling files onto the same names. The appearance code, the project and task chooser entries, the metric adjuster and the migrator need the same rename. The range enum members are being renamed too (As, Bs, Cs, Ds, Later), so any switch or comparison on them needs a look.

This must not change behaviour. specificPriority should still only grow, and only a priority outside PriorityRange.Unprioritized should raise it. A test should give GetPriorityFactor and the parent and area walks a mix of unprioritized, ranged and special priorities. It should check that the factors and the final specificPriority match what they were before the rename.